MagicBall strips the "(Clone)" suffix from its object name in two places, in both Init and InitEnemy, and writes the empty replacement differently from how the rest of the codebase does. I want these spots made consistent with the project's usual style. This is a readability and consistency cleanup only. What a fireball or other spell resolves to must not change.

In Init and InitEnemy, MagicBall sets Type by calling name.Replace("(Clone)", string.Empty). The resulting Type then drives everything else. InitEnemy compares it against "FireBall" to pick the mini and maxi damage values, and Init probably branches on it the same way. Passing the empty literal "" instead of string.Empty gives an identical result, because both are empty strings and Replace treats them the same. So the stored Type and every comparison against it stay as they are. The only goal is a uniform style.

I'm keeping the Replace call rather than switching to something like TrimEnd or Substring. Replace already handles names that don't carry the suffix, which is the case for objects that aren't cloned. A nearby cleanup in ChestManager.Load only drops a comment and leaves the Type = "Chest" assignment alone. Nothing else needs to change. A test, if one is wanted, should check that a prefab instantiated as "FireBall(Clone)" ends up with Type equal to "FireBall" in both Init and InitEnemy.